The UI test helper only gives message-box texts back once the whole body has finished. Tests that drive flashing from the main window need to wait on, and assert against, message boxes (for example "烧录完成") while the window is still open. Without that, flashing cannot be tested end to end.

Today Ui.Run takes a parameterless body and runs it on the UI thread. A timer presses the button of each message box that opens and records its text in a local messages list, and the caller gets that list only after the body returns. A body that has to react to a box appearing, such as pumping until "烧录完成" shows up, has no way to see the list. I could add a second method or expose the list statically. Instead I'll make the body an Action that takes that same list and pass it in. Then body and caller share one live collection, and nothing else needs global state.

The other existing callers change to ignore the argument with a discard lambda. The download helper passes the list on to an optional after-callback. One thing still needs a look: the timer probably appends from the same UI thread, so reads during pumping should be consistent. A test should pin down that flashing shows "烧录完成" while the form is still open, and that Stop leaves it absent.